The temperature controller driver misreads several instrument replies and sends some commands formatted wrongly. An RTD channel reply with exactly four fields throws. The control settings reply takes the unit, control method and air-valve flag all from the first field. The start state from the SOC status query can never come out as started. The reference sensor K value and the range bounds follow the PC's regional number format, so on a machine that uses a comma as the decimal mark the instrument gets a malformed command. Replies should be read field by field and numbers always sent in the instrument's format.

Each of these defects sits in a different method, but they share a cause: a reply field or a number format that does not match what the instrument uses. In the RTD channel parser the comment says the guard only ensures four fields, yet `arr[4]` is read for `SensorName` anyway, so a four-field reply throws an index exception. The fix is to assign `SensorName` only when `arr.Length > 4`. A four-field reply then still fills in the other values and just leaves the sensor name as it was. I prefer this to raising the guard to five, which would reject replies the rest of the code can handle.

The control settings parser checks `arr.Length >= 1` and then reads everything from `arr[0]`. That makes `GetUnitByID` and `Enum.TryParse<ControllingTemperatureMethod>` read the same field, and `AirValueState` is just "is the first field 1". The reply layout is method, then unit, then air-valve flag. So the unit comes from `arr[1]`, the flag from `arr[2]`, and the method stays on `arr[0]`. The guard has to become `arr.Length >= 3`, or the new indexes could go out of range. A shorter reply now skips the block, so `options` stays null and the method probably falls through to returning false. Callers should already treat that as a failed read, but that still needs a check.

In the SOC status handling, `isTru` is set only when the last field is 1 and `Get_ISSOC == false`. But `isStart` is forced to false whenever `Get_ISSOC` is false, and the old comment says that case has already returned earlier. Either way `isStart` ends up false every time. The condition was simply inverted, so it should test `Get_ISSOC == true`. Then a unit with SOC enabled that reports 1 in the last field is seen as started. The `int.Parse` on the last field still throws on a non-integer field. I am not changing that here.

For the outgoing commands, `ReferenceSensor.SetK` builds its string with `value.ToString()`, and `setRangeSetting` concatenates `range.Min.Value` and `range.Max.Value` directly. Both use the current culture. Under a comma-decimal culture the decimal comma clashes with the comma that separates the fields, so the instrument cannot tell the arguments apart. The comment on `setRangeSetting` points out that the other setters use `m_nfi`. Using `ToString("G", m_nfi)` in both places lines them up with those setters. I am choosing this over building a new invariant formatter here, so the driver keeps a single source for its number format. `controlObj` is already sent with `ToString("F0")` and a unit string id, and I am leaving those alone.

Tests should cover these cases. A four-field RTD reply should parse without throwing, and a five-field reply should set the sensor name. A settings reply like method, unit id and 1 should give the right method, the right unit and the air valve on. A reply with fewer than three fields should fail cleanly. With SOC on and a last field of 1, `isStart` should be true, and with SOC off it should stay false. Finally, with the thread culture set to one that uses a comma decimal mark, the `SetK` and `Rangeset.Set` command strings should come out in `m_nfi` format.